When a player asks to play a selection as drawn, the lead that comes back has its wild cards moved in among the plain cards, but its pattern does not fit those cards, so PlayCard can reject it. The lead should always be playable: re-read as plain cards when that works, and left exactly as drawn when it does not.

Today, when SelectPlayOutCards reports that the selection should go out as drawn, this code changes `result` in place. It moves the wild cards into `normalCards`, clears `wildCards` and `replaceCards`, and calls ParseCards with no target, then ignores what ParseCards returns. The returned `result` therefore keeps whatever pattern SelectPlayOutCards gave it, but its card lists have been rearranged underneath that pattern. That mismatch is probably why a drawn lead can fail in PlayCard.

I will make these edits on a clone and run the parse on the clone. If the parse finds any plays, I return the last one in the list. If it returns null or an empty list, I return the untouched drawn `result`, so a hand the parse cannot read again still goes out as drawn. Working on a copy only holds if CardResult.Clone copies its lists rather than sharing them, and that still needs a look. The test should draw a lead for a hand holding wild cards many times over, and assert that PlayCard accepts every lead.